The achievement level-up popup still refers to the singleton base types through the `Shared.Client` namespace. Other UI files no longer do this, and the build now resolves `GHSingleton` and `GHSingletonAttribute` without it. This file needs to match, so it compiles cleanly and reads consistently with its neighbours.

Right now `AchieveLevelUpAttribute` derives from `Shared.Client.GHSingletonAttribute`, and `AchieveLevelUp` derives from `Shared.Client.GHSingleton<AchieveLevelUp, AchieveLevelUpAttribute>`. There is also a `using Shared.Client` at the top. Sibling popups such as `AgreeUIAttribute` are being moved to the bare `GHSingletonAttribute` name in the same sweep, and other files are dropping their `Shared` and `GameHelper` imports. So the base types probably resolve from the global namespace, or from `Client`, which this file already imports. Keeping the `Shared.Client` qualifiers would probably point at a namespace that no longer provides these types.

I'll drop the `using Shared.Client` line and refer to both base types by their simple names. I won't add any new import, because `Client` and `Server` are already there. The overridden members, `OrigianlPath` and `InitActiveState` among them, stay as they are. The check that matters is a clean compile. After that, the popup should still come up inactive at startup, since `InitActiveState` keeps returning false.